In the glitch cutscene camera, when the look-at state is Controlled and the look direction is Free, the camera slides toward the world origin instead of staying where it is. It should hold its current position and only turn to face the object.

In both places where LookAtState is handled as Controlled, TargetPos starts out as Vector3.zero. The Free case of LookingDir leaves it unchanged, so the camera is steered toward world origin. It still rotates to face the object, but it also drifts away from the spot where the cutscene placed it. The comment already says this happens. The other LookingDir cases probably set TargetPos themselves, so the default value only matters for Free.

The smallest fix is to start TargetPos at transform.position. Then moving toward the target does nothing for Free, and the other directions still overwrite it as before. I could instead add a special case that skips movement for Free, but that repeats logic in both switch blocks. Changing the default keeps the two blocks alike. I also need to update the comment. A test should check that the camera's position stays the same over several frames in Free while its rotation still tracks the object.